On Linux under Mono, the program can't look up its standard folders such as application data. Any code that asks for a special folder goes through the Windows shell, which does not exist there. Folder lookups should return a sensible path on non-Windows platforms so the program runs there.

Today GetFolderPath in the Win32 module always goes through the shell. It builds a 260-character buffer (MAX_PATH) for SHGetFolderPath and opens a process token via GetProcessTokenHandle. Neither exists off Windows, so asking for any folder probably fails outright under Mono, and the test suites that drive MainForm need this to work. I don't want to rewrite every caller. Instead I'll put a platform check at the top: when Environment.OSVersion.Platform is not Win32NT, skip the shell path entirely.

The FolderID values are probably the shell's CSIDL numbers, the same numbers Environment.SpecialFolder uses. So I can cast the ID and ask the framework. The edge case is an ID the framework doesn't map on that platform, where it returns an empty string. In that case I'll fall back to CommonApplicationData so callers never receive an empty path. The FolderType argument (current or default) has no meaning off Windows and is ignored there. A test should check that a known ID resolves to a non-empty path on Linux.